The play test class has comments that point at outside tracking: the class summary says "Jobs 10-17 (play)", and the section dividers carry labels like "jobs", "(issue 6)" and "(issue 5)". Those numbers mean nothing to someone reading the tests, and they will go stale. The comments should describe only what each part of the file covers.

The summary on PlayTests opens with "Jobs 10-17 (play)". The divider comments are labelled "jobs", "level files (issue 6)" and "action classes (issue 5)". The job and issue numbers refer to some outside work list. They say nothing about the tests themselves, and if that list is renumbered or closed they become misleading. The fix is to keep the subject names and drop the references. The summary becomes "Play, the level files, the action classes and the play rules". The "jobs" divider becomes "play", matching the first group of tests, which start with StartingALevelShowsHudMusicHelpPopupWideGroundAndBonus. The other two dividers keep their names without the parenthesised issue numbers.

I won't move the numbers somewhere else, because the comments should stand on their own. None of this touches behaviour: no test names, assertions or helpers like Live change, so there is nothing new to test. Other test files probably carry similar references and may want the same cleanup, but that needs a separate look.